The challenge panel code is hard to read because of misleading names. The array that holds the up-to-three instantiated challenge entries is called `tmp`, although it lives for the whole panel and is not temporary. In the timer check, the stored start time read from "DB_sGoogleTime" sits in a local called `iLastupGold`, which suggests a gold upgrade and has nothing to do with a timer. Anyone maintaining the panel has to stop and work out what these values mean. Please give both clear, accurate names. Behaviour, saved keys and the UI must stay exactly as they are.

Right now the panel keeps a private `GameObject[] tmp` field. It is allocated with three slots when the panel initialises. After that, each of slots 0, 1 and 2 is filled only when the matching `ChallengeID1`, `ChallengeID2` or `ChallengeID3` is greater than zero. Each filled slot is instantiated from the `ChallengeObj` prefab, parented under `ChallengeFather`, initialised through its `ChallengeObj` component and activated. So this is the panel's set of challenge entry objects, not a scratch buffer, and the name `tmp` hides that.

`CheckLBTime` has the same problem. It reads "DB_sGoogleTime" into `iLastupGold`. If the stored value is 0, it saves the current time and uses that instead. It then subtracts the value from `Util.GetNowTime()` to get `iSurTime`, and compares that against a 24*60*60 window. The value is really the moment this timer started, so "last upgrade gold" is wrong and probably left over from copying another method.

I am limiting this to renames: `tmp` becomes `challengeObjs`, and `iLastupGold` becomes `iStartTime`. I am deliberately not touching the three near-identical instantiate blocks, even though they could become a loop over the IDs. That would change structure in a change that is meant to be purely about names. It would also have to handle the `CheckLBTime()` call, which only the second block makes. I am also keeping the "DB_sGoogleTime" key string exactly as it is, because renaming a persisted key would orphan timers players already have saved.

The field is private, so any other use would sit in this class. I still need to search the rest of the file for remaining `tmp` references, for example cleanup or destroy code. The `iLastupGold` local is scoped to `CheckLBTime`, so every use of it is inside that method and all of them must be renamed together: the read, the zero check, the reassignment and the subtraction. `ChallengePanelBase` also needs a quick look to make sure it does not already declare a member called `challengeObjs`.

Since nothing about behaviour changes, a test only has to confirm that. With IDs 1 and 3 positive and 2 zero, exactly two children should appear under `ChallengeFather`, and `CheckLBTime` should not run. When the stored time is 0, the current time should be written to "DB_sGoogleTime" and the elapsed time should start near zero. When a stored time already exists, the elapsed time should equal now minus that stored value.